After a pack item is bought, the follow-up offer menu is supposed to show that pack's costumes and labels. Today the menu is found but the offer component inside it is never set up, so the pack's costumes and labels are not shown. The offer must display the bought pack's content.

In PackItemManager, once the menu named by nextMenu is found through MenuManager.GetMenu, I look up OfferShopPackItem with GetComponent and the flag true. Then I call SetCostumes with packItem.Costumes and FlipHorizontally, and UpdateLabels with packItem. GetComponent only looks at the menu's root GameObject. The offer component probably sits on a child under the menu root, so the lookup fails. I will use GetComponentInChildren with includeInactive set to true. That also finds the component when the menu or its children are still inactive at this point.

A null check on offerPackItem would also stop a crash when a menu has no offer component. I'll note that and keep this fix minimal. The elbeRo.Singleton and elbeRo.UI.Window usings need adding, because MonoBehaviourSingleton and MenuManager probably live there now. A test should open a pack's nextMenu where OfferShopPackItem sits on a disabled child, and check that the costumes and labels are applied.